In the final parts view, a misc part row's "Modified"/"Generated" state and its reset action key off product-sourced adjustments. The rest of the UI treats manual, user-added entries as the ones that set a row apart. A row should show Modified when the user has added an adjustment, and Reset should remove exactly those entries.

Today `RefreshUnitsNeeded` sums the adjustment quantities and sets `State` to "Modified" whenever any adjustment has `MiscPartSource.Product`. `ResetAdjustments` removes every `Product`-sourced adjustment, sets `State` to "Generated" and recomputes. Elsewhere the source and state names are settling on one vocabulary. `MiscPartSource` uses `Generated` and `UserAdded`, and delete handling treats `UserAdded` as the only source the user can remove, keeping generated and inventory entries. So keying this row on `Product` is out of step. Reset would drop the wrong entries and leave the user's own additions behind. I am switching both checks to `MiscPartSource.UserAdded` and updating the comments to match.

The style selectors flag a row when any adjustment is not `Generated`. That is a wider test than "Modified" here, so inventory-only rows stay "Generated" in this view while still drawing as adjusted. I am leaving that as it is. Whether any code still writes `Product` probably needs a look.

A test should pin down three things. A row with a `UserAdded` adjustment shows "Modified". A row with only generated or inventory entries shows "Generated". Reset removes only `UserAdded` entries and brings `UnitsNeeded` back to the sum of the rest.